In m_own_company_file_management and the other model classes, the id property sits somewhere in the middle of the class, after fields like file_path or fax_number. That makes the key hard to find. Each model should declare id first so the classes read consistently.

Right now m_own_company_file_management declares _id and its id property after _file_path. The property has the usual NotificationObject pattern: an equality check, an assignment, then RaisePropertyChanged. The same placement shows up in m_postal_codes, t_events, m_departments, m_suppliers, m_properties, m_own_companies, m_products, t_deposits and BillingClosingCancelOne. The order probably comes from the fields being listed alphabetically, since names like address, fax_number and file_path come first there. I want the identity field at the top of each class, directly under the class declaration.

I am moving the block exactly as it is and leaving the body alone. That means int stays int and int? stays int?, and the change is purely about order. Anything that depends on member declaration order, such as reflection-driven column generation or serialization, could see a different order afterward, so I still need to check grids and exporters. The behaviour of the property does not change, but a test could confirm that id is the first property returned by reflection.